The documentation for TELLERABasicDevice has errors. It expands RLM as "Routing Loop Modules" when these are Radio Loop Modules. The ParentDevice docs also refer to a type called md_TELLERABasicDevice, which is not this class's name. Both should be fixed so readers aren't misled about the device hierarchy.

The class header says a device is identified by loop number and address, and that RLMs are parents of loop devices. It expands RLM as "Routing Loop Modules", but the correct expansion is Radio Loop Modules. Separately, the XML summary and returns text on the ParentDevice property talk about "md_TELLERABasicDevice". The backing field _ParentDevice and the property itself are both typed TELLERABasicDevice, so that prefixed name is unclear and doesn't match anything here. It probably makes generated docs harder to follow.

This is a comment-only fix. I'll correct the acronym and replace the odd name with TELLERABasicDevice in both the summary and the returns line. Nothing about behaviour changes: the nullable return and the field stay as they are, and there's nothing to test beyond the build still succeeding. Other comments in the project may use the same wrong expansion or prefixed name, and that still needs a separate search.